The constructor and initialization of RP3Report wrap the owner window's handle, and the cWindow object passed to rpReport, in explicit __Usual casts. Those casts are noise. The calls should read as plain typed calls while the report still loads against the owner window exactly as it does now.

Right now the constructor builds `_OwnerWindow` by passing `(__Usual)_oOwnerWindow.Handle()` to `cWindow`. Initialize then creates `_Report` via `this._Report = new rpReport((__Usual)_OwnerWindow)`. The `__Usual` casts only box the values into the dynamic usual type. The constructors probably accept typed or usual arguments, so the compiler should be able to convert the values implicitly. I plan to drop both casts and pass `Handle()` and `_OwnerWindow` directly. I'll also remove the redundant `this.` on `_Report` so the code matches the rest of the class.

One thing needs a look first. If `cWindow` or `rpReport` has overloads, removing the cast could resolve the call to a different overload, and I need to confirm which one the compiler picks. `Handle()` here is called with no argument, while Initialize calls `Handle(0)` for UpdateWindow, and I'm leaving that call as it is. A quick check should confirm two things: `_App.AppName` still picks up the owner's caption, and `LoadReport` still succeeds for an existing report path.